Some failure paths in the Firebase helper never report back. A failed upload is silent, and the download/existence check sometimes never calls its result callback, so callers wait forever. Every path should log or report failure so the calling flow can continue.

Right now the upload continuation in csFirebase only logs "Upload finished." on success and does nothing when the task fails. The file check that feeds Output_Result calls Invoke(true) when the inner download task succeeds and Invoke(false) in the file-not-exist branch that sets Gb.bookqxcc_FsNotexist. The other outcomes fall through with no call: the inner task failing, and the outer branch not matching. Anything waiting on Output_Result stalls. I'll add else branches so each path ends in a call. For uploads I'll log the failure message, using resultTask.Exception?.InnerException?.Message so a null exception does not throw.

I won't retry here or set the force-upload flags on these new failure paths. Only the explicit not-exist case should trigger the forced upload. Related callers in csBookFilehandle also gain an early Output_Result(false) and WWW error checks. Tests should confirm that Output_Result fires exactly once, with false, when the inner download fails or the outer condition misses.